Several names in the session login and activation-code parsing code say the wrong thing. The variable holding the full login string is called as if it were a raw SHA digest, the HMAC input is called "key", and the parsing helper's name and parameter don't match what it takes and returns. Names should match meaning, with behaviour unchanged.

In SignalRClient.OpenSession, `shaValue` is not a digest. It is the whole string passed to the "Login" hub call: stamp, device id, activation code and the hex HMAC. The local `key` is actually the data being hashed, and it sits beside a separate literal that really is the HMAC key, which invites confusion. Renaming them to `token` and `data` makes the existing comment and the code read the same. The construction of the string, the hub method name and the null-or-whitespace check on the result stay exactly as they are.

In UimService, GetUniqueIdAndActivationCode takes an activation code (callers already pass `activationCode`) and outputs uniqueId and apiAddress. So I rename the method to GetUniqueIdAndApiAddress, the parameter to `activationCode`, and the modalText-derived locals to match. I also update both call sites. The parsing logic, the absolute-URI check and the false-return paths are unchanged. Since this is purely a rename, existing tests should pass as they are. Any test or reflection-based reference to the old method name probably needs a look.